Two behaviours have no tests. One is the worm's alert dash: a pin alert should send a resting worm moving along the capsule track toward the pinned window. The other is `L10nService.Instance.Format`, which fills printf-style tokens in translated templates. Both need pinning down so that refactors of the worm engine or the localisation layer cannot break them unnoticed.

The existing worm tests only check track geometry, such as projecting a point onto the top centre distance. Nothing exercises `TriggerAlertDash` on `CapsuleWormEngine` or the token filling in `L10nService.Format`. For the dash I build an 800×600 `CapsulePerimeterTrack` and seed the engine with 7. I anchor the worm with `SyncRestAnchorPoint(null, track)` and record `HeadS`. I give it one `WormAppTarget` with id "pin" near the top right and trigger the dash. Then I assert two things: the phase is no longer `Resting`, and after 30 steps of 1/30 s the head has moved. I avoid asserting an exact position, because that would tie the test to tuning constants rather than to the behaviour.

For formatting I want one template that covers several token kinds in sequence. I expect `%s` to take the string. I expect `%d` given 7.6 to give 8, so rounding rather than truncation. I expect `%.2f` to give 3.14, and a trailing `%s` with no argument left to stay literal. That last case pins the behaviour when arguments run out. The expected "3.14" assumes a dot decimal separator, so whether `Format` is culture-invariant still needs a look.